The screen-space math in GlassUV that maps the glass element's corners into background UV space is cluttered with explicit float casts. These make the offset and scale calculation harder to read and review. The code should read more cleanly while producing exactly the same UVs.

Today GlassUV takes the rect's world corners and converts them to screen points with RectTransformUtility.WorldToScreenPoint, which returns Vector2 values. It then divides min.x, max.x and min.y by Screen.width or Screen.height, and each operand is cast to float first. Those components are already floats, and Screen.width and Screen.height are ints, so a float divided by an int already yields float division. The casts add nothing but noise, and dropping them leaves minScreenX, maxScreenX and minScreenY numerically unchanged.

The one place I need to check is scale, which is Screen.width divided by bgWidth. There the cast on Screen.width is the only thing I can see forcing float division, so its safety depends on bgWidth being a float field. If bgWidth were an int, removing the cast would silently truncate scale and break imageHeight and every value derived from it, so I must confirm its declared type before dropping that cast. Nothing else in the method needs to change. A useful check is to compare the computed UV offsets for a few screen resolutions and aspect ratios before and after the cleanup, and confirm they come out identical.